The BatchView interop layer cannot yet expose the batch trend's COM events to managed code in a way that compiles and hooks up cleanly. The trend's event sink declares its LiveBatch and Cursor parameters by explicit namespaces, while the handler types those events are raised through resolve these names the way the rest of the assembly does. Clients need to subscribe to DataUpdate, DropCursor, BatchComplete and BatchAlign on a BatchTrend without type mismatches, so ProcessBook batch displays can react to live batch changes.

Today the sink helper's DataUpdate, BatchComplete and BatchAlign take OSIsoft.PIBatchCommon.LiveBatch, and DropCursor takes OSIsoft.ProcessBook.Cursor. Each method only forwards its arguments to a stored delegate, such as m_DataUpdateDelegate or m_DropCursorDelegate, when one is set. The handler delegates for these events are being declared in a file that imports OSIsoft.PIBatchResultsCtrls and names LiveBatch and Cursor without qualification. If the unqualified names resolve to different types than the hard-coded ones, which is probably the case at least for LiveBatch, then the sink's stored delegates and its method parameters no longer agree, and the sink cannot forward event arguments to the handlers.

I plan to drop the explicit qualification so the sink names LiveBatch and Cursor exactly as the delegate declarations do and both resolve to the same types. I also considered spelling the delegates out against OSIsoft.PIBatchCommon instead, but the COM event interfaces and the coclass surface now being built all use the short names, so aligning the sink with them is the smaller and more consistent step. I still need to check that this file's imports resolve LiveBatch and Cursor to the intended types, with no ambiguity between namespaces.

EBatchTrend_EventProvider becomes partial so more of its members can live in a separate file. BatchTrendClass is also gaining the event members that match the event interface it now implements. A test should subscribe to each BatchTrend event, raise it through the sink, and check that the LiveBatch and Cursor arguments arrive unchanged. It should also check that raising an event with no handler attached does nothing.